The TAcquireImage form still uses the designer's default menu names: menuItem1 through menuItem5, with handlers called menuItem1_Click, menuItem3_Click and menuItem4_Click. Reading UpdateActions or the click handlers, you cannot tell which entry is "Cartella Virtuale", which is "Acquisisci Foto", which is the separator and which is "Chiudi" without going back to InitializeComponent. The menu fields and their handlers should get names that say what each entry does. Menu structure, captions, enabling rules and behaviour must stay exactly as they are. This is part of a wider naming cleanup across the project.

Right now TAcquireImage declares five MenuItem fields named by number. InitializeComponent adds menuItem2 to MainMenu as the "Menu" parent. Under it are menuItem3 ("Cartella Virtuale"), menuItem4 ("Acquisisci Foto"), menuItem5 (the "-" separator) and menuItem1 ("Chiudi"). The numbers don't match the visual order, which makes them harder to follow. UpdateActions enables menuItem3 and menuItem4 only when fsCliente.KeyValue is not null or empty, and nothing in that code says why those two items.

The problem is readability, not behaviour. The names are designer defaults that were never changed, so every use forces a lookup. Other cleanups in the same pass fix similar noise, such as the evPoundAsDecumal misspelling and the cryptic xCursor field. Here, too, the answer is to give each identifier a meaningful name.

I'll use an mnu prefix with the Italian caption, to match the UI language. menuItem2 becomes mnuMenu, menuItem3 becomes mnuCartellaVirtuale, menuItem4 becomes mnuAcquisisciFoto, menuItem5 becomes mnuSeparator1 and menuItem1 becomes mnuChiudi. The click handlers follow as mnuChiudi_Click, mnuCartellaVirtuale_Click and mnuAcquisisciFoto_Click. I also considered keeping the fields and only adding comments, but comments drift, and a name shows up at every use. I'll also rename the "// menuItemN" section comments inside InitializeComponent so the designer layout stays consistent.

Everything else stays exactly the same. The Add calls on mnuMenu keep the current order: virtual folder, acquire photo, separator, close. The Text values and the Click wiring stay as they are, each pointed at the renamed handler. The handler bodies don't change: mnuChiudi_Click calls this.Close(), mnuCartellaVirtuale_Click opens Tcl_VirtualFolder with fCliente.Text, "TGestClienti" and the client key, and mnuAcquisisciFoto_Click calls acquisisciFoto(). UpdateActions keeps the same condition on fsCliente.KeyValue for the two renamed items. The order of the constructor calls at the top of InitializeComponent changes only in the names.

The risk is references the compiler might not catch. The fields and handlers are private, so any stray code reference to an old name is a compile error, not a silent break. Still, I need to check the form's .resx and any designer metadata. If resources are keyed by the old names, they would stop being applied without any error. I should also search the project for menuItem strings used through reflection or in string form, though I don't expect any. The separator really is just a "-" caption item with no handler, so renaming it is cosmetic.

For testing, the key point is that nothing the user sees changes. The form should compile, and the menu should show one "Menu" entry with the same four children in the same order. "Cartella Virtuale" and "Acquisisci Foto" should be disabled when no client is selected and enabled once fsCliente has a key. Each item should still trigger its action, and "Chiudi" should still close the form. A quick manual check on a device or emulator covers this. If there is a UI test harness, it should assert the menu captions and the enabled state, not field names, so it keeps passing after future renames.